The room-restoring code in LeaguePreviewPanel wraps ToString() results in redundant (string) casts, which clutters the logic and makes it harder to read. Please tidy this up so the code is cleaner while restoring the room exactly as before.

When the panel restores its state, it checks whether state.State.ToString() contains "[" and, if it does, deserializes it into a long array to pick out the room. Later it builds Room from CurrentRoom, falling back to 1 when the string is empty. In both places the result of ToString() is cast to string. ToString() already returns a string, so the casts do nothing and only add parentheses. They probably date from a time when State was dynamic or an object. I'm removing them and leaving everything else alone.

Behaviour shouldn't change. Contains, the comparison with string.Empty, and long.Parse all run on the same values as before. State's declared type still needs a look: if it is dynamic, dropping the cast may move overload resolution to runtime, but Contains on a string behaves the same either way. A test should check that "[5,3]" still gives room 3 and that a non-array state still gives the default of 1.